The ride is hard to play right now. The bull never has an explicit trot or spur rhythm set, so how often it trots between bucks and how often it offers a spur is left to whatever the defaults are. The buck and teleport animations also run long and slow. The bull should trot after every buck or two and offer a spur now and then, and bucks should come in snappier. That gives a steady, readable cadence that a player can learn and a scripted test can drive.

Right now the host setup builds a BullAI with colliderAnim, scriptedActions and the trot, buck and other action arrays, but it leaves trotRateMin, trotRateMax, spurRateMin and spurRateMax at their defaults. I should check what those defaults are and how BullAI reads them, probably as an inclusive or exclusive count range. I want a trot after one or two bucks, so I'll set trot to 1–2. I want a spur every two to four, so I'll set spur to 2–4, with a comment that says so. The faked Spine data gives buck_1 1f with its buck event at 0.5f. It gives buck_2 1.6f with events at 0.2/0.8/1.4, and teleport_1 1.4f with disappear/reappear at 0.4/1f. I'll shorten these to 0.8f (buck at 0.4f), 1.2f (0.1/0.6/1f) and 1.2f (0.4/0.9f). Every event still falls inside its animation's length, and the order stays the same. Trot, spur and turn timings stay as they are.

I'm tuning these numbers in place instead of building a separate easy mode. That keeps the setup simple. The rider side is being loosened in step, with more stamina and faster recovery, and the RideTests explorer now presses G during a buck or while the grip tutorial waits, and spur during the tutorial. So a test should pin down that a full scripted ride reaches a score. It should also check that the grip and spur tutorials complete within the longer frame budget, which takes bucks and spurs that actually show up on this cadence.